Two device configurations that are equal, with the same data point entries, can still produce different hash codes. The hash of AvailableDataPoints depends on which collection instance is held, not on its contents. That breaks dictionary and set lookups that rely on the Equals/GetHashCode contract. The hash should reflect the data points themselves.

GetHashCode currently feeds AvailableDataPoints through EqualityComparer<IReadOnlyCollection<IDataPointConfiguration>>.Default. For ordinary collection types that falls back to the reference hash. Two configurations holding different collection instances with identical contents therefore hash differently, even though Equals probably compares the data points by content. I still need to check how Equals compares them, especially whether it is order-sensitive, so the hash matches its semantics.

My fix folds the elements into the hash. I start from 17 and combine each element's EqualityComparer<IDataPointConfiguration>.Default hash, multiplying by 31, which is order-dependent, like a sequence comparison. A null collection is treated as empty, so null and empty hash the same. That is fine as long as equal objects agree, though Equals may treat them differently. The fold needs System.Linq and Array.Empty from System, so I should check the usings. A test should build two configurations with distinct but equal lists and assert that their hash codes match, and also cover a null collection.